The UI blur background never quite finishes its fade-in. The frame that carries the 0.1-second ramp past its end returns without updating, so the blur size and vibrancy settle short of their full values. The effect should always end at the intended strength.

Right now the update adds Time.deltaTime to mCurBlurValue and then returns if the total is over 0.1. It returns before any shader values are computed. So the last values written come from the final frame that was still under 0.1, which is some fraction below 1 that depends on frame timing. The end state is never written unless a frame happens to land exactly on 0.1. The timer also keeps growing on every later frame for no reason.

My fix checks first whether mCurBlurValue has already reached 0.1 and stops there. Otherwise it adds the frame time and clamps the total to 0.1, then falls through to compute blurValue and write the values. The crossing frame therefore writes exactly the end values, and later frames do nothing. Simply dropping the early return would also reach 1, but it would rewrite the same values every frame. A large first deltaTime now jumps straight to the end values, which is fine. A test should step frame times that skip past 0.1 and check that the written _Size and _Vibrancy equal their end values. It should also check that the midpoint values are unchanged, with _Size 5 and _Vibrancy 0.125 at 0.05 s.